The helper that returns how far an object's facing is turned from a target gives wrong answers. It compares each direction to world forward separately, so turns to the left and right of a target can cancel out. Aiming code needs a true signed offset.

Today the helper flattens both positions to the ground plane. It then takes Vector3.Angle from world forward to self's forward, and separately from world forward to the direction of the target, and subtracts the two. Vector3.Angle is unsigned, so each angle loses which side of world forward it lies on. A body turned 30° one way and a target 30° the other way gives 0. The result is only correct when both directions fall on the same side of world forward. Anything that steers by this value turns the wrong way or stops early.

Instead I measure the angle directly between the target direction and selfRot * Vector3.forward. I take the sign from the y component of their cross product, so the result is positive when self faces to the right of the target as seen from above. Only x and z feed that y component, so any tilt in forward does not flip the sign. There are two edge cases. If the two positions coincide, or self faces exactly away from the target, the cross product is zero and the value comes back non-negative. Callers still need a look to check that they expect this sign and range. A test should face the body to either side of the target and check the sign and size of the result, including across world forward.